The Known Error page and its neighbours (Problem, Known Error search, the Known Error worklog and the product, version, platform and database cascades) all create the EasyAccess.biz business component through the page's Server object. That ties every lookup to the ASP-style Server.CreateObject path. I want these pages to create the component through the ordinary Visual Basic COM creation route. The same component and ProgID should be used, and every dropdown, record load, criteria check and worklog delete should behave exactly as it does now. All the pages should then create the component in one consistent way.

Every place in this page that needs data goes through a late-bound Obj created with Server.CreateObject("EasyAccess.biz"). That covers the Status, Priority, Impact, Category, Urgency, View Access, Product, Vendor SLA, SLA, Company and Assigned To Group dropdowns, plus the Known Error record load and the product refills. It then calls methods such as getStatusList, getPriorityList, getSLAShortList and EAGet, passing the login type, login ID and session ID from Session. The results come back as recordsets that are walked with EOF and MoveFirst. None of that depends on how the object was created. Only the creation call goes through the page's Server property.

Server.CreateObject is the classic-ASP compatibility helper on HttpServerUtility. It only makes sense inside a live request, where it is bound to the page's Server. I expect it also applies its own threading rules to COM components, which probably matter for an apartment-threaded component unless the page runs in ASP compatibility mode. The VB runtime's CreateObject resolves the same ProgID through plain COM activation and needs no request context. That is what I want here: a late-bound COM object whose creation follows the same rules everywhere. I'm not changing how many times the object is created. The repeated creation per dropdown block is left as it is, so the change stays mechanical.

One alternative would be to add a project reference and create the component with New using an interop type. That would switch every call to early binding, and the code leans on late binding in ways that wouldn't survive it. It treats the returned recordsets as Object. Another alternative is a shared helper that hands out the business object. That is cleaner later, but it adds a new entry point across many files. A direct swap to CreateObject keeps each call site readable and keeps the change small.

There are edge cases to check. Obj stays declared as a late-bound Object, so the assignment is unchanged in type. The ProgID string is identical, so the same registered component is resolved. What probably differs is the exception raised when the component is missing or cannot be activated: it is likely a different exception type and message than the one Server.CreateObject raises. The Known Error load relies on error handling when tracing is off, so I should look at whether any handler inspects the exception type or text. The nested Company block and the Product refill live inside other conditions, but the call is the same there too.

The same creation call appears in the sibling pages, and they all need the same swap so the module is consistent. That covers Problem, ProblemAssociations, KnownErrorSearch (including the CheckCriteria validation), KnownErrorWorklog (both the load and the EADelete path), the status-reason loader, and the product, version, platform and database cascade handlers for both KnownError and Problem. Leaving any of them on Server.CreateObject would keep that threading and context dependency alive in the places that missed it. It is worth searching the whole project for any remaining Server.CreateObject use of this ProgID.

A test should confirm that each dropdown on the Known Error page still fills with the leading blank entry followed by the same items, in the same order. It should also confirm that opening an existing Known Error by numeric ID still populates its fields, that the search page's invalid-criteria message still appears, and that deleting a worklog row still works. Ideally one test also pins down the behaviour when the component cannot be created, so that any change in error surfacing is deliberate.